When the mail settings are set to the "SSLTLS" connection type, the test mail fails on servers that expect TLS from the start of the connection, usually on an implicit TLS port. That mode should open an encrypted connection right away, and "STARTTLS" should keep upgrading a plain connection.

In the test-mail path for the server version, the code treats "SSLTLS" and "STARTTLS" the same way. Both call client.Connect with SecureSocketOptions.StartTls. StartTls opens a plain-text connection and then upgrades it. A server listening for implicit TLS expects a TLS handshake first, so the "SSLTLS" choice probably hangs or fails against it. The two user-visible modes end up doing the same thing, and that is the bug.

I'll split the combined condition. "SSLTLS" connects with SecureSocketOptions.SslOnConnect, and "STARTTLS" keeps StartTls. Whatever branch follows for other connection types should stay as it is. Other places in the project that connect with these settings, such as the regular alert sender, probably have the same combined condition and still need a look so the test mail and real mail agree. A test should check that each setting leads to the matching socket option.